The comments in the test class for the other screens (achievements and quests, the supporter search, and the options, collection and help pages) still carry internal job numbers: "job 36", "job 37", "job 38". Those numbers point to a work plan a reader of the tests cannot see, so they add noise and suggest the tests depend on something outside the code. I want the comments to describe only what each test checks, with no job references. No test behaviour should change. Other files with the same kind of references are being cleaned the same way.

Right now the class header comment of OtherScreensTests lists the screens it covers with job numbers in parentheses. The comments above several facts also open with "Job 36:", "Job 36, quests:", "Job 37:", "Job 38:", "Job 38, collection:" or "Job 38, how to play:". These appear above AReachedAchievementIsReportedAndListedAsCleared, TheQuestScreenAsksForTheClearedQuests, ASupporterSearchFindsItsItem, TheOptionsKeepTheMusicAndTheNoticesForTheNextStart, TheCollectionListsTheTitlesAndSetsOne and HowToPlayListsTheTopicsAndOpensOne. The rest of each sentence already says what the test checks, so the job label carries no meaning for someone reading the code.

I could swap the numbers for some other cross-reference, but that only moves the dependency on outside context. Dropping them works better. Where a label like "quests", "collection" or "how to play" actually tells the reader which screen the test covers, I keep that word and capitalise it as the opening word, for example "Quests:", "Collection:" and "How to play:". Where the label was only the job number, the sentence starts straight at its subject, as in "A help call reaches..." and "A supporter goes...". In the header I drop the parenthesised numbers and leave the list of screens and the sentence about input rules unchanged.

This touches comments only. The test method names, the AchievementRow array, the helpers and the assertions all stay exactly as they are. I still need to check whether other comments further down this file mention a job, and other test files probably have similar comments that should be handled the same way. A plain search for "Job " and "job " across the tests should find them.

There is no behaviour to pin down with a new test. The existing suite should still build and pass unchanged, which shows the edit really is limited to comments.